The gem and star spending methods are called CheckGems and CheckStars, yet they actually deduct from the wallet and show the not-enough pop-up on failure. Callers and tests read as if nothing is spent. The names should say that they spend, to match TakeCoins.

GemCurrency.CheckGems and StarCurrency.CheckStars are documented as spending the amount when the wallet holds enough. Otherwise they spend nothing, show the matching pop-up and return false. That is the same contract as CoinCurrency.TakeCoins, but "Check" suggests a read-only query. The Shop comment even has to explain that the call is where the deduction happens. I'd rather fix the name than add a separate query method, because the behaviour is right and only the name misleads. So I'm renaming both to TakeGems and TakeStars and leaving the bodies alone.

Every caller has to move too. The three Shop coin-purchase handlers, the gems case in ItemSelect1, and LevelSelect's star unlock need updating, including the comments that mention the old names. A project-wide search for any other references is still worth doing. In the test, only the method names change. It should still pin that spending one more than held (6 gems, 4 stars) fails, leaves the wallets at 5 and 3, and raises all three pop-ups. After the tick dismisses them, spending exactly the held amount must succeed and bring all three texts to 0.